The two cannon scripts, CannonNew and Cannon, are hard to read because of their private field and local variable names. The spawned particle instances are called firstParticle2, secondParticle2, secondPartcile_12 and secondPartcile_22. Those names look like numbered variants or misspellings, not like the runtime copies of the prefabs they are. In rotatetoAngle, a local named time and a misspelled eulerAngelsTime hold the starting timestamp and the starting rotation. I want names that say what each value is, in both scripts, so the staged effect sequence and the rotation are easy to follow. Nothing should change for the game or for existing scenes.

CannonNew drives a staged effect sequence through emitNum. Stage 0 instantiates firstParticle and keeps the instance. Stage 1 waits until that instance is destroyed. It then spawns secondParticle, secondPartcile_1, secondPartcile_2 and thirdParticle, keeping references to all but the last. Stage 2 waits on the secondParticle copy. Stage 3 advances once either of the two remaining second-stage copies is null. The logic is readable, but the fields holding the spawned copies are named with a trailing digit. secondPartcile_12 in particular reads as "second particle, index 12". The names also keep the Partcile typo.

The fix is a rename to firstParticleCopy, secondParticleCopy, secondParticle_1Copy and secondParticle_2Copy. The Copy suffix says these are runtime instances of the prefab fields, and I fix the spelling in the new names. I considered also renaming the public prefab fields secondPartcile_1 and secondPartcile_2. I leave them alone because they are public and probably serialized, with references assigned in the inspector. Renaming them would probably drop those assignments in existing scenes or prefabs unless I add FormerlySerializedAs. That is more risk than a readability cleanup warrants. The private fields carry no serialization attribute, so renaming them should not affect saved data.

In rotatetoAngle, time becomes startTime and eulerAngelsTime becomes startAngles. The loop condition stays startTime+duration+0.05f>Time.time. The lerp factor stays (Time.time-startTime)/duration, and the extra 0.05 s still lets the factor reach 1 so the barrel lands exactly on the target. The old local named time was easy to confuse with Unity's Time class in that expression.

Cannon has the same four private fields and the same rotatetoAngle body, so I apply the identical rename there to keep the two scripts parallel. Every reference has to move together: the declarations, the Instantiate assignments, and the null checks in stages 1, 2 and 3. A missed one either fails to compile or leaves a stale old name behind. I also need to grep the project for the old names in case anything else references them. Since they are private, that search is probably just a confirmation.

This is a pure refactor, so a test only needs to show that behaviour is unchanged. In play mode, the stages should still advance in the same order when the same instances are destroyed. After the jump-in clip, the barrel's localEulerAngles should end at the target angle and emitParticle should become true. Scenes using either script should still have their prefab references assigned after the change.